When a sheet list is searched without any query text, so `query` comes in as null, the lookup crashes instead of returning results. An empty or missing search term should simply mean "no sheet number filter". This matters because opening the list without typing anything is a normal case.

In both branches that build the filter list `exps`, the code checks `!string.IsNullOrEmpty(query.Trim())` before adding the `sheet_no.Contains(query.Trim())` condition. Calling `Trim()` first means a null `query` throws a NullReferenceException before the emptiness check ever runs. So the guard meant to skip the filter is the thing that fails. Replacing it with `string.IsNullOrWhiteSpace(query)` handles null, empty and whitespace-only input with no dereference. It keeps the current meaning, where whitespace-only text counts as empty after trimming.

I could add a null-coalescing default at the top of the method instead. But fixing the guard in both places keeps each branch self-contained, and it matches what the check was clearly meant to do. The `Trim()` inside the lambda only runs when `query` is non-blank, so it can stay as is.

Tests should cover three inputs for both sheet-type branches. A null and a whitespace query should add no `sheet_no` filter and should not throw. A padded query like " ABC " should still match on "ABC".